The hierarchical form has fallen behind two shared pieces it depends on, and it needs to build and behave as before. The engine helpers that show messages and look up custom reference plugins are now shared rather than per-form, but the form still reaches them through its own member. Looking up an attribute by tag name now gives back the concrete panel attribute instead of the old attribute interface. The form should use both as they now are. Every message and plugin call should stay the same. This covers failed section navigation, unknown click handlers and invoke buttons.

Right now this form talks to the engine through `this.engineLib` in several places. It uses `tell` when navigation to a section given by `pathHierar` throws, and when a reference click handler is neither an `exclude…` handler nor known. It also uses `tell` when a button's `Descr` starts with `invoke:` or `invoke2:` but `RefText` lacks the matching prefix, and when the named method isn't found by reflection. It calls `getCustomRefPlugin` when the query text contains `custom:`, and only calls `clearMultiFields` if a plugin comes back. Separately, when it reads the template's `GridSplittered2` for a tab, it builds a `PanelLight`, asks `getAtribByTagname("Период")` and reads `RefText` from the result, typed as `ITagableAttrib`.

The engine is now used as a static type. At least one sibling file in this namespace imports it with `using static WpfFormsLib.engineLib`. So `this.engineLib` no longer makes sense. There is no per-instance object to hold, and access through `this` would have to bind to an instance member. The fix is to qualify the calls with the type name, so `engineLib.tell(...)` and `engineLib.getCustomRefPlugin(qt, this)`. I prefer this to adding `using static` and calling a bare `tell`. The qualified form reads the same as the old code, keeps it obvious where the message comes from, and adds no import to this file. I do need to confirm that no instance field or property named `engineLib` is still around on this class or on `FormProcGeneric`. If one is, the simple name probably binds to the member and not to the type, which would quietly keep the old path.

For the attribute lookup, `getAtribByTagname` now seems to return `PanelAtrib`. The neighbouring partial code works with `PanelAtrib` lists throughout. Declaring the local as `PanelAtrib` matches that. I could keep the interface and cast, but if the interface is going away, keeping it here just leaves a dangling dependency. The only member used afterwards is `RefText`, and I need to check that `PanelAtrib` exposes it with the same meaning. The null check on the result stays as it is.

Nothing about behaviour should move. The message strings, including `pathHierar` and the exception text, the early `return` after the invoke-prefix message, and invoking the reflected method on `this` with `null` or `new object[] { rb }` all stay the same. Any other file in the form layer that still writes `this.engineLib` or expects `ITagableAttrib` from `getAtribByTagname` will hit the same break. Those need a search, along with whatever else still implements or consumes that interface.

Tests should first pin down that the project builds. Then they should cover the message paths. An unknown click handler, an `invoke:` button without a matching `RefText`, and an invoke name with no method should each raise the expected `tell` text. A `custom:` query should still reach `clearMultiFields` when a plugin exists and do nothing when it doesn't. A tab template with a "Период" attribute should still yield its `RefText`, and one without it should skip that branch.